The SMTP sender's field for the From display name is called m_softwareTitle, yet it holds the software title with a fixed domain appended. The name misleads anyone reading or changing the mail code. It should be named for its real role, the sender display name, with behaviour unchanged.

Right now SmtpMailSender stores PrivateLabel.LabelingInformation.SoftwareTitle with "@vellenix.com" appended in a field called m_softwareTitle. Send then passes that field as the display name of the From address, while the address itself comes from Settings.Default.MailFrom. The field name suggests it is just the title. In fact it is the composed string recipients see as the sender, and the nearby comments already have to explain this. Renaming the field to m_senderName makes the name match what the field holds and how it is used.

I am only renaming, not changing the value or how it is built. Moving the composition into Send, or calling it a display name derived from the title, would touch behaviour or add noise for no gain. The field is private, so only the constructor assignment and the MailAddress construction in Send refer to it, and nothing outside the class needs updating. A test only needs to confirm that the From display name still equals the software title followed by the fixed domain, and that the address is still the configured MailFrom.